When panels are updated in bulk, any panel after the first replacement skips its layer check. Also, the cached data of updated panels is never cleared, so stale panel contents stay on screen. Every updated panel should be layer-checked and have its cache refreshed.

The layer check calls CopyLayersFromPanel with the current panel's key only when replacePanels.Count == 0. Otherwise it passes an empty array. Once one panel has been queued for replacement, later panels in the loop go through the check with no keys. They are probably never validated or copied, so a layer mismatch would not send them to cancelPanels. Each panel is independent, so I always pass new[] { panel.GetPanelKey() }. I still need to check whether CopyLayersFromPanel relied on the empty array to skip repeated work, for example merging layers only once.

The cache-clearing loop has a different bug. updatePanelIdentifier is keyed by panel key, but the loop looks it up with (data as Panel).PCBPath. That probably never matches, so ClearCache is not called. The fix is to look up by GetPanelKey() and correct the comment. Tests should cover updating two or more panels where a later one has incompatible layers and must be cancelled, and should confirm that each updated panel's cache is cleared while untouched panels keep theirs.